DATEDIF-style date differences in the "yd" and "md" modes throw an exception for some valid inputs. A 29 February end date counted against a start in a non-leap year fails in "yd". An end day that the target month lacks, such as the 31st against April, fails in "md". These should return a day count, not crash.

Right now both the "yd" and "md" branches build a new endDate with new DateTime(year, month, endDate.Day). In "yd" the year is the start's year, or the next one when the end's month and day fall before the start's. In "md" it is iy with month m, and iy only goes up when the month wraps. The constructor throws when that day does not exist in the target month, and the comments even say so. It happens with 29 Feb in a non-leap year, or with the 31st in a 30-day month.

I want invalid days to roll forward, not throw. I can build the date on day 1 of the target month and then AddDays(endDate.Day - 1). Valid days land on the same date as before. An overflow spills into the next month, so 29 Feb becomes 1 Mar and 31 April becomes 1 May. Clamping to the month's last day is the other option. But rolling over avoids a special case and keeps the count from going negative. I also still need to check whether this matches the spreadsheet behaviour the function copies. The comments get updated to say the date rolls over. Tests should cover 29 Feb into a non-leap "yd", 31 into a 30-day month and 31 into February for "md", plus ordinary dates that should be unchanged.